Command handlers print messages through a tangle of near-duplicate MSG helpers: AffWord, AffTranslated, AffAlert, AffError, AffWarning, AffRaw, AffLine and AffBlock for output, and GetWordUpper, GetWordLower, GetSentenceRaw, GetSentenceAlt and GetWindowTitle for lookups. The same kind of message goes through a different helper from one branch to the next, which makes the handlers hard to read and keeps the MSG surface large. Every handler should print and look up text through the core set (Aff, AffMultiple, GetWord, GetSentence, GetWindowTitleName), with casing applied at the call site, so that the redundant variants can be retired without changing what players see.

The command handlers in IFSCL.Programs pick their MSG helper almost at random. A busy DiffVirtManager goes through AffWord. A locked Carthage goes through AffError. A revirt in progress goes through AffAlert in one branch and AffWord in another. The "no tower on the map" fallback uses AffTranslated. Composed lines are a mix of AffMultiple and AffRaw, built from GetWordUpper and GetWordLower pieces. Plain Aff already exists and is used elsewhere, for example for "GameScene". Each variant takes the same arguments: a key, an OSTarget and an MSGcolor. So the wrappers add no information at the call sites.

My approach is to route every single-key message through MSG.Aff and every composed string through MSG.AffMultiple. Casing moves inline as GetWord(x).ToUpper() or .ToLower(). GetSentenceRaw and GetSentenceAlt become GetSentence, and GetWindowTitle becomes GetWindowTitleName, which the tower-targeting file already uses in some spots. Two alternatives are suggested by the code. One is to keep the wrappers and make them thin forwards. That leaves the API as wide as it is now. The other is to make GetWordUpper the canonical form, but then every other casing would need its own helper. Lowercasing or uppercasing at the call site is explicit and needs no extra API. I am leaving AffSentence alone for now because it is a different lookup path.

The main risk is that the variants are not actually identical. I still need to check what AffError, AffAlert and AffWarning do before the swap. If any of them adds a prefix, plays a sound or forces a colour, switching to Aff would silently change the output. If so, that behaviour has to move into the message text or be accepted knowingly. The same goes for GetWordUpper: if it uses invariant-culture casing, then ToUpper() with the current culture could differ, for instance on Turkish locales. I should confirm which form it uses. GetSentenceRaw feeds a .Replace(" :", …) with the skidbladnir's translated name. If GetSentence does extra formatting that removes or alters " :", the substitution would stop matching, so I need to check that GetSentence keeps the token intact. AffRaw, AffLine and AffBlock become AffMultiple. That is only correct if AffMultiple prints an already-composed string without treating it as a key, and I should verify that too.

The edit must not touch control flow. Each branch keeps its return true or return false, its OSTarget (real, win, a._action.osTarget, or Pupitre.GetCurrentlyUsedOS()) and its colour. Only the helper name changes, along with the casing call where a pair of lookups is combined.

This is not a one-file job. The tower-targeting file, the skidbladnir and superscan handlers, and the eSuperCalc command file all call further variants: AffLine, AffBlock, AffWarning, GetSentenceAlt and GetWindowTitle. They need the same treatment or the old helpers cannot be removed. In one of those files the `using IFSCL.Core` directive probably becomes unused afterwards, and I will drop it. Once every caller is converted, I should search the project for each old helper name before deleting it from MSG, since other files are likely to use them too.

For tests, the key point to pin down is that each touched branch prints the same string, with the same OSTarget and MSGcolor, as before. A useful check is to capture MSG output for a few representative paths: the busy check, the scan-in-progress refusal, the composed skidbladnir line with the name substituted, and an upper- and lower-cased composed line. Then compare the text exactly. Finally, once the old helpers are removed, a compile confirms that no caller was missed.